The hand-written partial parser files for the PostgreSQL-family grammars do not build together. Some files wrap the same partial class in different namespaces, so the partial classes do not merge. Others name recovery modes and continuation or operation constants that the shared types do not define, and each file uses a different spelling for the same recovery check. I want these partials to compile as one unit against a common set of imports. They should agree on a single recovery-mode value, so the parser assembly builds again and the remaining behaviour gaps can be tracked down.

This file defines part of a parser class whose body sits inside `namespace Devart.DbForge.LanguageService.PgSql`. One of its sibling partials for `PlPgSqlParser` sits in `Devart.DbForge.LanguageService.PostgreSql` instead. Partial declarations in different namespaces are separate classes in C#, so members such as `synpredHelper`, `recoveryMode`, `Do` and the scope stacks do not line up across files. I am dropping the namespace wrapper in every file involved and putting one shared line of `using` directives at the top of each. That gives all the partials the same resolution context. The old indented usings for `System`, `Antlr.Runtime` and `Devart.DbForge.SqlComplete` stay as file-level directives and partly repeat the new line. That probably only costs duplicate-using warnings.

Once the namespace is gone, relative names that relied on being nested under `Devart.DbForge` stop resolving. An example is `DeclarationRepository.DeclarationType.MultiColumn`. I spell these out as `Devart.DbForge.DeclarationRepository.DeclarationType` here and in the RedShift partial. Adding the namespace back would hide the problem, but it would not fix the split between `PgSql` and `PostgreSql`, so I am not doing that.

The recovery checks are the second failure. This file compares `recoveryMode` against `SyntaxErrorRecoveryMode.SkipUntilToken`. The siblings use `Safe`, `ExtendedRecoveryMode` and `ContinueAtFollow`. These are four names for what is probably the same idea, and they do not all resolve against the enum the build uses. Every file is moving to `SyntaxErrorRecoveryMode.Full`, so this file does the same. That covers both the `synpredHelper.Clear(backtracking)` guards in the finally blocks and the `ConfirmLookAheadTokens(-1, true)` branches. This is a real behaviour dependency. Cache clearing at depth 0 and lookahead confirmation now happen only when the mode is `Full`. Whether that matches the old semantics still needs checking against how the enum and its callers set the mode. The comments that still say "SkipUntilToken" will be stale and should be reworded to match.

The third failure is `ParserContinuation`. The casts such as `(uint)ParserContinuation.PushCodeContext`, `PopCodeContext`, `SelectMultiListItem`, `FromItemTargetColumns` and `FromItemTargetColumnsEnd` do not resolve. For now I pass `0` and keep the intended member name in a comment beside it, so each call site stays traceable. The sibling files do the same for `ParserOperation` and `DoOp`. This is not neutral. Every one of these `Do` calls will now dispatch code 0. That means the push and pop of `CodeContexts.SelectListAllColumns`, `FromOnlyTable`, `FromLateralItem` and `FromItem`, and the multi-column declaration, will not do what their comments describe until the real constants are wired back. I want that recorded as open work, not treated as finished.

Edge cases worth keeping in mind: the push and pop pairs are still unbalanced on failure by design. The context is pushed before the match and popped only after success. The `suppressExpandAsterisk` and `backtracking == 0` guards are unchanged, so the structure of the calls is intact even though the codes are not. The `la6_0 == 1834` and `1658` branches still pick which context to push.

Tests: first, the whole parser assembly must build with these partials merged into one class per parser. Then I want tests on `Do` receiving the continuation codes for the select-list asterisk and from-item paths. Those tests should fail while the placeholders are 0. I also want a check that `synpredHelper.Clear` runs at depth 0 under `Full` and not under other modes, and that it is skipped during backtracking.